Today nothing in the lobby opens a team-up room. The social tests get Alice into her own team room by setting the match mode global, switching on the room panel by hand and connecting directly. I want the main lobby UI to offer a way to open the team room for a chosen mode, with this player as the room's master. The tests should use that same path, and it needs its own coverage.

Right now the team-room scenario in SocialTests puts the room together piece by piece. It sets GlobalManager.MatchBattleModeCategory to Team, presses room.gameObject.SetActive(true) and calls ObteZowork.Connect(). That bypasses anything a real player would click, and it never sets GlobalManager.modeCategory, so the test can drift from what the UI actually does. MainUIController is getting ShowMatchBattlePanel(mode). It sets modeCategory to MatchCustom, stores the requested mode, shows the panel and connects. The lobby connection then builds the room with this player as master once the server answers. I'll change the existing test to open the panel through Open<MatchBattlePanel> with that call, so only one code path exists. I'm keeping the rest of that test as it is.

I'll also add a focused test, TheLobbyOpensATeamRoomWithThisPlayerAsMaster. It starts a server, enters the lobby as alice and opens the Team room. Then it pumps until ObteZowork.room exists and the panel lists one player. It pins down four things: IsMasterClient is true, the start button is active, the title reads "团战模式", and the room's custom mode category is Team. Closing with CloseButtonClick should leave ObteZowork.room null, so the room isn't kept after the panel goes.